The grid controls' event handlers carry leftover clutter: unused locals such as the selected-rows array in the Plati key handler, a separately declared-then-assigned variable, and inconsistent or misspelled names. They should read cleanly without changing which command is raised or for which row.

In the Plati key handler, when a data row is focused and dataSource is set, the code calls gridViewPlati.GetSelectedRows() into an array that nothing reads. It then declares selected as null and assigns it on the next line from dataSource at GetDataSourceRowIndex of the focused handle. Only the focused row matters, and only Delete raises "DELETE" through itemCmd. I drop the unused array and initialise selected directly. I keep the direct index lookup rather than switching to the ID-based FirstOrDefault that Arendatori, Societati and Terenuri use, because that would change behaviour, not just tidy it. GetSelectedRows probably has no side effect anyone relies on, but that is worth a quick check.

The same cleanup applies elsewhere. Contracte and Terenuri have the same discarded GetSelectedRows calls, and Contracte's PopEditWindow computes an index it never uses. Renaming cr to itemCommand in Arendatori and selektat to selectat in Societati fits the same pass. A test should confirm that Delete on a focused row still raises exactly one "DELETE" with that row's object, other keys raise nothing, and nothing fires with no focused row.